A team's lineup can end up with empty athlete slots when no athlete is free on the roster; it should then draw from the whole roster. Target selection in a unique mode can also return the same champion twice, or an empty target, once its search gives up. It should return only the distinct targets it actually found.

When the lineup is filled, the draw comes from availableAthletes(). If none are free, PickRandom probably returns null. The loop only redraws when a non-null athlete with a champion is already in the lineup, so the null is added. I will fall back to getAllAthletes() when the first draw gives nothing. The redraw condition stays as it is, and a champion-less duplicate is still accepted. If even the full roster is empty, the slot can still be null; that case probably needs a look elsewhere.

In SelectTargets, innerLoop is incremented but not reset when outerLoop advances, so it apparently carries over. Later targets get fewer tries, or none, after an earlier search used up its budget. When the cap of 1000 is hit, the code only logs, then adds whatever nextTarget holds, which may be null or, in a unique mode, an already chosen champion. I will reset innerLoop on each outer pass and break out when the cap is hit with a null or duplicate target, returning the targets found so far. Returning fewer targets seemed better than padding with repeats. A test should roll at the end of the pool with a unique mode such as UniqueInactive and assert that the returned targets are distinct.